The age gate panel's code uses generic local names such as `text`, `array` and `dictionary`. This makes it hard to tell what each value holds: the spoken number pattern, the numbers the player must match, or the analytics event payload. Rename these locals so the code explains itself. Behaviour, output text and logged analytics must stay exactly as they are.

In `GenerateRandomNumberPattern`, `array` holds the random numbers drawn with `UnityEngine.Random.Range(rangeMin, rangeMax)`. `text` builds the localized, comma-separated string, which is written into `numDisplay.text`, and the array is returned. In the parent-profile logging method, `dictionary` is the event payload sent through `SwrveManager.instance.LogGenericAction`. I plan to rename these to `pattern`, `patternText` and `payload`. The same kind of cleanup is happening in `ButtonBar` and `FontManager`, so the naming stays consistent across files.

This is a rename only. Extracting helpers or switching to a StringBuilder would change more than the goal needs. The loop, the `i != patternLength - 1` separator check, the `numKeys` lookup, the `"parent_profile"` key and action name, and the null check on `SwrveManager.instance` all stay untouched. The renamed identifiers are method locals, so no callers change. A test could pin down that the returned pattern has `patternLength` entries, that the display text joins the localized numbers with ", " and has no trailing separator, and that the logged payload still carries `isSuccess` under "parent_profile".